Files added through the command bar's add button are currently recorded as manual drag-and-drop imports. Imports started from that button should be classified as add-button imports, so that whatever consumes the action type (history, telemetry, follow-up handling) can tell the two apart.

In the command bar view model, the add-files path builds a `File` for each selected path under `_navigator.CurrentFolder` and calls `_fileImporterService.ImportFiles`, passing `FileActionType.ManualDragAndDrop`. That value is simply wrong for a button-driven import, probably copied from the drag-drop handler. The fix is to pass `FileActionType.AddingFileAddButton` instead. I'm not inventing a new enum member or an overload. The folder-import path in the command bar has the same mislabel and needs the same change. This file also has naming clashes, so I'm adding using aliases. `File` must resolve to `EvriLix.FileSystem.Shared.Structure.File` and not to `System.IO.File`, and `FileImportBatchFinishedMessage` must resolve to the `EvriLix.Data.Client.Messages` type.

Nothing else about the import changes. The preferred effect and sources stay the same, and the message is still sent only after a successful import. I still need to check what downstream code branches on `ManualDragAndDrop`, in case it relied on this call. A test should assert that the add-button flow calls `ImportFiles` with `AddingFileAddButton` for both files and folders.